When a PluginsProfile or PluginTypeProfileConfig is freshly created, its default child objects are not linked back to their parent. The default factory and plugin type have no ParentProfile, and the default filters have no ParentPluginType. Changes to the default plugin settings and plugin filter lists are also not tracked, because no change handler is attached until the collection property is reassigned. Code that walks from a child up to its parent, or that reacts to items being added to these lists, therefore fails on newly constructed profiles. Default-constructed profiles should be fully wired from the start, the same as ones whose properties are assigned through the setters.

Today the defaults for _factory, _pluginType, _pluginSettings and _pluginFilters are set by field initializers. Those bypass the property setters, so the setter logic never runs for them. The doc comments on those fields say this outright: the default factory has no ParentProfile link until Factory is assigned, and the default lists get no CollectionChanged handler until their properties are set. As a result, a profile built with new and then edited leaves orphaned children and silently untracked collection changes.

I'll add a constructor to each class to do the wiring the setters would normally do. PluginsProfile sets ParentProfile on _factory and _pluginType, sets ParentPluginType on each of _pluginType's filters, subscribes _pluginSettings_CollectionChanged, and sets ParentPluginsProfile on each existing setting. PluginTypeProfileConfig subscribes _pluginFilters_CollectionChanged and sets ParentPluginType on its default filters. Setting PluginFilters' parent in both places is redundant but harmless, since both assign the same parent. I could instead assign the defaults through the property setters inside the constructors. That would depend on what else the setters do, such as change notification or unsubscribing from a null old value, so I prefer direct, explicit wiring.

I still need to check how the serializer builds these objects. If it calls the constructor and then assigns new collections through the setters, the setters probably need to detach the handler from the old default list. Otherwise the old list keeps a subscription that is harmless but left dangling. The field doc comments should be updated to say the constructor now does the linking.

Tests should create each class with new and check three things. The default children's parent references point to the owning object. Adding an item to PluginSettings or PluginFilters gets that item's parent set by the handler. Reassigning a collection still behaves as before.